Three faults in the clans feature need fixing. When the clans server fails a read of the player's own clans (for example with a 500), later reads never ask again, so a player who is in a clan can stay shown as clanless. In the clan search, a phrase with spaces or an ampersand, such as "Cats & Dogs", reaches the server cut short or split. And tapping cancel after a search that found no clans should clear the typed text and fetch the clan list exactly once. Each fix needs a regression test.

I start with the player's own clans. The clans update service offers RefreshUserClanStatuses, which returns an ExecutionResult, and GetUserClanStatuses, which callers wait on. If the server answers "clans/public/v2/users/me/clans" with a 500, the refresh ends in ExecutionResult.Error. The complaint is that the next GetUserClanStatuses does not ask the server again. My guess is that the service keeps the task or the status from the first attempt, so the error stays cached. The fix is to cache only a successful read. After a failure, the next caller should trigger a new request, and once the server answers with a "myClan" object, IsInClan should be true. I still need to check whether concurrent callers share one in-flight request today. I want to keep that sharing, and only stop a finished failure from being reused.

Next is the search phrase. The popup sends the typed text as the "search" query parameter on the "clans" request. An ampersand cuts the value short and starts a bogus parameter, and spaces are probably sent raw. The likely cause is that the query string is built by joining strings without encoding the value. I would rather encode the value where the query is built than strip characters in the popup. Stripping would change what the player searches for. Encoding in one place also covers the offset parameter and any other phrase. Whether a space goes out as "+" or "%20" does not matter, because both decode back to a space.

Then the cancel button. After a search with no results, cancel should clear the text field and request the clan list once. I suspect clearing the text currently fires the text-changed search path as well as the cancel's own reload, so two requests go out. Another possibility is that the empty-result state skips the reload entirely. I need to read the popup's handlers to know which. Either way, cancel should clear the text in a way that does not trigger a second search, then run one fetch, and the loading overlay should close when that fetch finishes.

These fixes are probably spread across the clans service, the request building and SearchingClanPopup, so the tests drive each one from the outside. For the failed read, the test queues a single 500 on the user-clans path, runs the refresh on the host and expects ExecutionResult.Error. It then stores a body where "myClan" has "clanId" "clan-7" and "role" "MEMBER", calls GetUserClanStatuses, and expects IsInClan to be true within ten seconds.

For the ampersand, the test opens the arena welcome screen, taps findBtn, and waits until the popup lists the two stored clans. It then taps searchTxt, types "Cats & Dogs" through the soft input, hides the keyboard and taps searchBtn. It waits for a second "clans" request and reads its query with HttpUtility.ParseQueryString, so the check is about what the server decodes, not the exact escaping. The "search" value must be "Cats & Dogs".

For cancel, the test stores an empty clansIds list, opens the popup, and notes how many "clans" requests have gone out. It sets the text to "Zebras" directly and taps cancelBtn. It then waits until the count has grown and the overlay with OverlayFactory.OverlayId is gone. Asserting exactly one more request catches the double fetch, and checking that SearchText is empty catches a cancel that leaves the old text behind. Waiting for the overlay to close does not mean a second, later request cannot slip past the count check.